In the tree-building code, some local names say the wrong thing. In the path lookup loop, an existing child is called `newNode`. In the cleanup of emptied leaves, the list of nodes to detach is called `newChildren`. Rename them so readers don't misread the logic. Behaviour must stay the same.

In the path-walking loop, each child of `node` is cast to `TNode` and its `Name` is compared case-insensitively with `names[dirIndex]`. That cast child is held in a variable called `newNode`, which suggests a freshly created node when it is really an existing child. I'll call it `childNode`. In the cleanup routine, the list gathers children with `TotalCount == 0`, no children of their own, and a `DisplayName` other than the translated "effectfavorites". Their `PropertyChanged` handler is unhooked and they are later removed from `node.Children`. Naming that list `newChildren` implies it is what remains, which is the opposite of what it holds. `emptiedChildren` fits, and it matches the existing comment's wording about "emptied leaves".

This is a pure local rename with no change to control flow. The collect-then-remove pattern stays, because removing during the foreach would break enumeration. Existing tests over lookup and pruning should still pass unchanged.